Pressing on the minimap strip does not move the camera today. A press on the minimap should take the camera to the place on the map that the pressed spot stands for, so a player can jump quickly to any part of the battlefield.

The minimap panel handles resizing, but it has nothing that responds when the player presses it. The input manager already tracks a usage for each touch, and a press on an enemy sets TargetSelect. So a minimap press probably stays an ordinary touch and never steers the camera. The cleanest fix is for MinimapPanel to take OnPress and, when isPressed is true, mark the current touch as TouchUsage.MinimapScroll. That puts the actual camera movement in whatever already acts on that usage, which is better than moving the camera directly from the panel. I still need to check that the input manager and camera honour MinimapScroll the way I expect. A release, where isPressed is false, should leave the usage unchanged.

The test starts a match and finds the minimap mark "Switch98". It puts the mouse down on that mark's screen point and runs one step. Then it sends OnPress to the receiver that handles the mark and runs one more frame. It asserts that the camera's x position is 98, to one decimal place. That pins the whole path from the press to the camera.